When I set left and right offsets for a generated section, they end up on the wrong sides. The left margin widens the right edge of the crop box and the right margin widens the left edge. Each offset should extend the side it is named for, so asymmetric margins come out as configured.

Right now, when offsets are present, the crop box bounds are built relative to cutCenter. The min corner's X is minX − cutCenter.X − offsets.Right, and the max corner's X is maxX − cutCenter.X + offsets.Left. Bottom and Top are correct: Bottom is subtracted from the min Y and Top is added to the max Y. Only the horizontal pair is crossed. In the section's local frame, min X is the left edge, so it has to take offsets.Left, and max X has to take offsets.Right. The fix is to swap those two terms and leave everything else, including the halfSize defaults used when offsets is null.

I am not flipping the sign or the view direction, because that would disturb the Y axis and the backAlongView depth logic, which are already correct. Symmetric offsets hide the bug entirely. A test should use unequal Left and Right values and check that the crop box's min X grows by Left and its max X grows by Right. Callers that might have swapped the values to compensate probably need a look.